There is no test that a wave effect actually blends its renderer's colour from its first material towards its second over its lifetime. A regression could leave waves stuck on one colour unnoticed. Coverage is wanted that pins the mid-life colour.

WaveScript has a LifeTime and two materials, and it probably lerps the renderer's material between material1 and material2 as time passes. Neighbouring tests in this class already drive components through EngineLoop.RunFor, so I can follow that pattern. I create a GameObject with a MeshRenderer and a WaveScript, set LifeTime to 1, and force material1 to black. I assume material2 stays at its default, probably white, but that still needs a look. Then I run the loop for half the lifetime.

At the midpoint the red channel should sit about halfway. I assert it falls between 0.4 and 0.6 rather than equal to exactly 0.5, because frame stepping won't land precisely on 0.5. Checking only the red channel keeps the test simple. If material2's default red isn't near 1, the range will need adjusting. The test also relies on the script reading the renderer added beside it.